When the list is exported to a worksheet, three things go wrong. Highlighted columns do not show their magenta background, because row colours cover it. The export only fetches the usual item batch. And the exported items are also added to the visible list. Exports should carry the full data with visible highlights and leave the list untouched.

This handler builds its args from the current breadcrumb's PopulateParams. It collects items with GetPopulateItems<object>(true), and the export probably then gets only the default batch. I'll pass 10000 as the second argument so the export collects far more rows. That argument probably is a limit, but I need to confirm its meaning in GetPopulateItems.

Highlight is set through the column's DefaultCellStyle.BackColor. The DataGridView's row default styles take precedence over that, so the magenta never shows. I'll set it on the column's CellTemplate.Style instead, so each cell created from the template carries the colour itself. I'll add a comment explaining why. After export, the block that calls beginUpdate and re-adds args.ListViewItems runs whenever Items is non-null and the export was not aborted. A worksheet export should not refill the list, so that block must also require args.Worksheet to be null.

Tests should check three things: a highlighted column's cells really have a magenta back colour, an export does not change the list's shown items, and an ordinary non-worksheet run still repopulates the list.